In the emblem-scoring routine of GameController, the local score variables are confusingly named: `scoreStep` holds the emblem's awarded points, `emblemGetScore` merely copies it, and the real per-step delta lives in `scoreStep2`. Tidy this so each name matches what it holds, with scoring and the score-up animation behaving exactly as before.

Right now the method computes the emblem award from `MultipleRatio`, `m_EmblemSocre` and `AddEmblemScoreRatioInLevel` into `scoreStep`. It updates `m_CurrComboScore`, then copies `scoreStep` into `emblemGetScore`, which is added to `m_MyScoreTarget`. The difference `m_MyScoreTarget - m_MyScore` goes into `scoreStep2` and is passed to the "ScoreUp" coroutine. The name "step" is used for two different things, and the intermediate copy adds nothing, which makes the flow harder to read.

I'll compute the award straight into `emblemGetScore` and drop the copy. The freed name `scoreStep` then goes to the target-minus-current delta handed to "ScoreUp". The order of operations stays the same: award computed, combo score updated, ComboCheck started, target raised, delta passed to ScoreUp. So the values should not change, including the int casts. Nothing outside the method refers to these locals, so nothing else needs to change. A test should check that `m_MyScoreTarget` and the argument passed to ScoreUp are the same as before for a given ratio and emblem score.